The iOS ad provider classes have XML doc comments on the event accessors and the On* raisers that only restate what the code already says: that the accessors are Synchronized and that raisers check for null. This noise should be cleared so readers focus on the real behaviour.

In this provider, the FalseBackFromBackgroundEvent accessors carry [MethodImpl(MethodImplOptions.Synchronized)]. OnFalseBackFromBackground checks falseBackFromBackground for null before raising it. Each has a summary comment that just repeats this in prose. The same kind of comment sits in the iAd, AppLovin and Tapjoy providers. That includes Tapjoy's note on OnEndOfOfferWall, which says the points value is passed through as given. These comments add nothing the attributes and null checks don't already show, and they can drift from the code. So I am deleting them, not rewording them.

I am only touching comments. The Synchronized attributes, the null checks and the event bodies stay exactly as they are, so behaviour does not change. I won't add comments elsewhere as a substitute. No test is needed beyond confirming the project still builds. The remaining providers probably have the same comments and should get the same cleanup for consistency.